The account/login plumbing is named after "BrivaTro", a name that says nothing about its job. That name runs through the native UI type, the CLR wrapper interfaces, the business singleton and the C# services. Developers searching for login or account handling don't find it. The account layer should be consistently named as "Account" everywhere, with no change in behaviour, so the code reads clearly.

In this file, NotifyAccountLoginSuccess and NotifyAccountLoginFailed take a pointer to AISearchCLR.BrivaTroUI. Each fetches the list of BrivaTroUICLRWrapper callbacks from BrivaTroBusinessCLRWrapper.GetInstance().GetBrivaTroUICLRWrapperPtr() and calls OnLoginSuccess or OnLoginFailed on every entry. The logic is fine. The problem is only naming: the functions already say "Account", but the types they touch don't. I'll switch the parameter type to AccountUI*, the list element to AccountUICLRWrapper, and the singleton and getter to AccountBusinessCLRWrapper and GetAccountUICLRWrapperPtr. The loop stays exactly as it is.

This only compiles if the rename lands everywhere together. That means the native UI type, the wrapper interface and the setter used by each service's Init. The two BrivaTroService classes become AccountService, and IBrivaTroService becomes IAccountService. The BrivaTroInfo model, the using aliases, and callers of HandleGetLoginStatus, GetCurAccountId and GetAuthInfoDeviceID move too, as do local names like brivatro_id. The IoC registration for the service interface probably needs a look as well. I'm deliberately not adding shims or aliases for the old names, so nothing half-renamed survives. A test should check that both login notifications still reach every registered wrapper, and that the renamed service still registers itself at Init.